The GameUtility animation classes are being made consistent with one another. In this file the fade-in clamps, the alpha-step helper and the number-sprite draw use local names and limits in a different style from their sibling classes, which now write the limits out as literal values. The fade-in clamp should state the 255 ceiling of the colour byte directly, and the locals should follow the shared style. Nothing visible may change: fade timing, the per-frame alpha steps and which digit frame is drawn must all stay exactly as they are.

Today the fade-in works out a rate of maxAlpha divided by fadeInTime in milliseconds. It adds that rate times the elapsed milliseconds to both backImageAlpha and cursorImageAlpha, then clamps each one to maxAlpha. The comment describes the rate as 255 / 250 ms, so maxAlpha is probably 255, and I need to confirm that before I change the clamp. I want the ceiling written as 255 because these alphas end up as a colour byte, and the sibling classes now write their limits out the same way: the scale starting at 3, the string scale at 5, the shake count of 2, and the billboard bounds of 8. I will leave the rate itself based on maxAlpha. If maxAlpha turns out to be less than 255, the fade would overshoot it, and then I should stop rather than go ahead.

The rest is renaming locals, with no change to logic. The absolute difference in the alpha-step helper still drives the same switch. The source rectangle in the number draw still starts at ImageMaxSize.Width × Number, with Y at 0 and one full frame's width and height, and it is still passed to spriteBatch.Draw in the same argument position. The comment above that helper says the alpha steps are fixed per frame and not scaled by elapsed time, and that stays true. The new names follow the short style used elsewhere in the namespace. I will make sure none of them shadows a field in this class.

For tests, I want to pin down three things. First, with a fade time of 250 ms, both alphas reach 255 and hold there, both when one large frame overshoots and across many small frames. Second, the switch in the alpha-step helper still chooses the same branch for each distance between number and targetNumber. Third, drawing digit n picks the horizontal frame at n times the frame width, for digits at both ends of the strip. The sibling classes need the same check, because each inlined literal has to match the constant it replaces.